UI panels and containers fade in and out with the duration 0.3 hard-coded separately in each one. Tuning the fade speed means editing every file and risks leaving some out of step. Fades should share one duration that can be changed in a single place.

In UIPlayContainer, Show and Hide each call TweenAlpha.Begin with a literal 0.3f to fade the container to 1 or 0. The same literal is repeated across the home, play-info, pause, exit, alert, credit, tutorial, grade and general containers. Nothing ties these values together, so a change to the feel of UI fades has to find every copy by hand. I'll give DMGameManager a shared static value, UIFadeAniDurationNormal, and pass it wherever a 0.3f fade appears. DMGameManager is already the common game-manager class these panels reference.

I keep the other durations as they are, because they are not part of the normal fade. These are the 0.01f near-instant tweens, such as UIAlertPanel's non-fade branch and the halo reset, and the one-second halo ping-pong. Wrapping them into the same constant would change behaviour. ignoreTimeScale and the onFinished callbacks stay untouched. The comment in UIGeneralContainer still says "0.3 second", so it probably needs a look. The constant should equal 0.3 so timing does not change. A test should check that Show and Hide tween alpha over that shared duration.